The FTP_Util helpers that return the locations of the configuration files are named getConfigPass, getDefaultPass and getUpdatePass. "Pass" reads like "password" when these methods return file paths. Rename them so the names say what they return, and update every caller across the applications and tests.

FTP_Util builds three file locations under UserAppDataPath: JALNEMEX_DSM01.config, JALNEMEX_Userdefault.config and JALNEMEX_Update.config. The methods that return them end in "Pass", which suggests a password. I rename them to getConfigPath, getDefaultPath and getUpdatePath. ReadConfig and readUserDefault call the first two internally. Both program entry points copy the shipped config beside the executable on first start. The test setup copies the shipped files into place, and another test rewrites the config XML. All of these move to the new names. Inside UserAppDataPath I also rename the local variable "text" to ls_Path, which fits the ls_ prefix used elsewhere.

I could keep the old names as forwarding aliases, but that leaves two names for one thing. The callers I know of all move together, so I drop the old names outright. I still need to search the project for any other caller, especially of getUpdatePath, because the compiler will flag any I miss. Behaviour does not change, so the existing tests that read the config after copying it in should pass once moved to the new names and are enough to confirm it.